The comparison helpers in this namespace name their trailing unused Unit parameter inconsistently. Here it is `_unit`, elsewhere `unitVar`, and one plane method is called `crossingPoint1`. These names read as noise and are confusing to maintainers. The parameters and that method should have clear, consistent names, with no change in behaviour.

In UnionComparers, CompareDistance and CompareDistanceWith both take a trailing Unit argument called `_unit` that neither body reads. Each returns 1 when `other` is null. Otherwise it orders by Tag first and then by UnitValue, using the default CompareTo or the supplied IComparer. The sibling comparers for Size and MinMax call the same slot `unitVar`. I want one plain name, `unit`, everywhere. That keeps the signatures uniform without removing the parameter, which probably has callers that pass it positionally. Because it is a positional argument, renaming it changes nothing at call sites unless something passes it by name, and that still needs a check.

In the same spirit, the internal plane helper `crossingPoint1` becomes `crossingPointAlong`. Its callers in Plane and in the closure classes have to follow. The method bodies and comparison logic stay untouched. No new behaviour needs testing, but existing tests for null handling, Tag-first ordering and crossing-point results should pass unchanged.